The shared memory block and the event flag files both work out their non-Windows temp-file location separately, each with its own Path.Combine over the temp directory. Both should resolve that location from one place, so that the two always agree and any later change to the location happens once.

Today the constructor makes the named shared memory. On Windows it calls MemoryMappedFile.CreateNew. Elsewhere it backs the mapping with a FileStream on Path.Combine(Path.GetTempPath(), MemoryName), with DeleteOnClose set. SharedEvent's constructor builds its FlagPath in the non-Windows branch with the same Path.Combine expression. So the rule that stands a temp file in for a named kernel object is written out twice. If either copy changes, for example to a different directory or a name prefix, the memory file and the event flags could end up in different places.

I'll add a public static TempFilePath(string) on SharedEvent. SharedEvent's constructor and the memory mapping here will both use it. I'm putting it on SharedEvent, not in a separate helper, because that class already owns the fallback and documents it. Behaviour should stay exactly the same: same path, same FileMode.Create, same FileShare and DeleteOnClose. A test should check that TempFilePath returns the temp directory joined with the name, and that on a non-Windows host the data block still maps correctly.